When an order note (encomenda) is shown in the large format, the menu still opens the old FrmFacturaEncoBig view. That view has been replaced by FrmProformaView2023 elsewhere, and this screen should open the same current view so order notes look and print the same everywhere.

In Fz03MenuEncomenda444, when TAMANHO_DE_NE_MERCADORIA is "GRANDE" (compared in upper case), the code creates a FrmFacturaEncoBig. It sets rodapeCodigoFactura, rodapeVia to "1ª" and rodapeModelo from MODELO_DE_PP_MERCADORIA, with the copy count coming from FACTURA_NumeroDeCopias. The other order screens are moving to FrmProformaView2023: the Lava menu, the anulador, the config preview and ModuloENCOMENDINHA. This branch is one of the places still left on the old form.

I only swap the class being created. Because the footer fields keep the same names, the assignments after it can stay as they are, provided FrmProformaView2023 exposes rodapeCodigoFactura, rodapeVia and rodapeModelo, plus whatever the rest of this block sets. That still needs a look. The smaller-size branch is not changed here. A test should open a large order note from this menu and check that FrmProformaView2023 appears with the right code, the "1ª" via and the right model.